Several private and internal helpers in the GridEX web control have meaningless one- or three-letter names (azr, bbd, g, and c plus an overload a for setting the current row). Call sites across the control are hard to read and review. I want these helpers named for what they do, with no change in behavior.

The helpers are simple. azr returns GetRow(GetPageFirstRow()), the first row on the current page. bbd walks up ParentRow and returns the nearest ancestor whose RowType is Record, or null if there is none. g(int records) works out the page count from records and h(), then goes on to the AllowPaging.Custom handling. c(row) forwards to a(row, false), which stores _currentRow and does further work. So the names become GetFirstRowInPage, GetParentRecord (and its recursive call), UpdatePageData, and one SetCurrentRow overload pair with and without selectItem. An overload fits better than two separate names because the one-argument form only supplies false as the default.

This is a pure rename, so bodies and signatures stay as they are. The risk is the many callers of c and g in other files of the partial class: the clear and reset paths, posted-state parsing, the current-row position setter, column button clicks, new/update/delete record handling, and page index changes. Every one of them has to move to the new names, or the build fails. Other one-letter helpers such as a(row, dataSource) and h() keep their names for now. Existing behavior tests for current-row tracking and paging should pass unchanged.